The server end of the client link misbehaves in several ways. Photos sent by clients are saved damaged: they are cut off after the first read, padded with trailing junk, or shifted when the header holds non-ASCII text. A client that drops its connection can throw an exception in the handler. Disconnected clients stay in the connection list, so the count only ever goes up. Pushing user changes to a client that is offline throws. The port check can report a closed port as open. The update check can offer an older version as an update. All of these need to behave correctly.

The per-client handler reads up to 24000 bytes at a time into a buffer and decodes it into receivedMessage. For a photo it finds location11 in the decoded string and uses location11 + 1 as the byte offset of the image. It then copies from that offset to the end of the buffer, not to bytesRead, and writes the result to photoFile. That goes wrong in three ways. A character index is not a byte index once the header holds multi-byte UTF-8 text. The unread zero tail of the buffer ends up in the file. And any JPEG larger than what one read returns is cut short. I will compute the offset as the UTF-8 byte count of the header substring, copy only bytesRead minus that offset, and keep reading into a MemoryStream.

The protocol puts no length in front of the photo. I could change the client to send one, but that touches both sides. So I will read until the data ends with the JPEG end marker FF D9, or until a read returns 0. The marker test only looks at the last two bytes of what has arrived, so a chunk that happens to end on FF D9 inside the image would stop the read early. That risk comes with a protocol that sends no length. A peer that closes mid-photo just leaves a partial file and does not hang.

Disconnects need the same care. ReadAsync throws IOException when the remote side resets the connection, and that currently escapes the handler. I will treat the exception as a zero-byte read so it takes the existing bytesRead == 0 path, which probably leaves the loop. One branch, the one that sends back "R115|XXXXXXXXXXX", returns straight out of the method. That skips any cleanup, so it should break instead. After the loop I will remove clientIP[0] from ClientIPlist, refresh lbl_ConnectionCount, and close the client. Then every exit path shares one cleanup point. I still need to check that the zero-read branch does not already remove the IP, which would make the removal run twice.

SendUserchangesToClients connects synchronously to the client and throws if the client is offline, which probably takes down whatever called it. I will wrap the whole body and report the failure through Message_Activity and Show_Activity, as the rest of the file does. In the port check, WaitOne returning true only means the attempt finished, not that it worked. Calling EndConnect turns a refused connection into an exception, so PortIsOpen is set only on a real connect. I need to confirm the surrounding code catches that exception and treats it as closed. In the version comparison the loop sets update_bool at the first larger component, but it carries on past a smaller one. So for example 1.9 against a current 2.0 would still compare the second component. Stopping at the first smaller component fixes this.

Other files change the same way. Jet dates become bound OleDbType.Date parameters, WAVETEMPLATE is bound too, and Close moves into finally blocks so the static connections are never left open.

Tests should cover the following. A photo split over several reads is saved byte-for-byte and ends at FF D9. A header with non-ASCII characters does not shift the image. A client that resets its connection, or that hits the R115 path, drops the connection count and is removed from the list. SendUserchangesToClients against an unreachable address logs an error and does not throw. The port check reports closed for a refusing port. Remote versions lower than, equal to and higher than the current one set update_bool only when the remote one is higher.